The asynchronous completions for the routing-schema, task, batch, user, logging and processing-node operations in this web service proxy don't reach the public completion events. Each callback checks and invokes a member with an unclear two-letter name (da through dl) instead of the event a caller subscribes to, such as GetTaskItemsCompleted. As a result, code using the event-based async pattern either fails to build or never learns when an operation finishes or fails. Each of these callbacks should raise its operation's public Completed event, with the same arguments as today.

Each of the twelve On…OperationCompleted methods in this part of the proxy follows the same pattern. It checks a member for null, casts the callback argument to InvokeCompletedEventArgs, and invokes that member with either a typed CompletedEventArgs or a plain AsyncCompletedEventArgs. The members it checks are named da, db, dc and so on up to dl. Those names say nothing about which operation they belong to, and they are not the names callers use. A caller subscribes to LoadRoutingSchemaCompleted, GetUsersExCompleted, WriteToLogCompleted and the rest.

So the callback and the subscription point are disconnected. If nothing in the project declares da…dl, the proxy does not build. If something does, those members are not what callers attach to, and completion or failure goes unreported. The same pattern shows up in the open-project, close-project and batch callbacks (ae, af, ag…) and the template callbacks (bp, bq), so this probably affects the whole proxy rather than this file alone. I'll fix it the same way everywhere.

The fix is to make each callback test and invoke its own public event. LoadRoutingSchema raises LoadRoutingSchemaCompleted, SaveRoutingSchema raises SaveRoutingSchemaCompleted, and the pattern holds through RegisterProcessingNodeCompleted. I considered keeping the short names and declaring them as aliases or backing fields. That would keep two names for one thing and leave the callbacks unreadable. Renaming the public events to the short names would break every subscriber. Referring directly to the named event matches the usual shape of these proxies, and the existing comments already describe these callbacks in terms of the operation.

The argument construction stays exactly as it is. Operations that return data (LoadRoutingSchema, GetTaskItems, GetBatchItems, GetTaskInfo, GetUsers, GetUsersEx, GetUserInfo, GetCurrentUserRoles) keep passing invokeArgs.Results, Error, Cancelled and UserState into their typed args. Reading Result when Error is set should still throw, as the comment on LoadRoutingSchema notes. The void operations (SaveRoutingSchema, SetTaskAttributes, WriteToLog, RegisterProcessingNode) keep using AsyncCompletedEventArgs with no Results. The null check stays, so an operation with no subscriber still completes silently instead of failing.

For this to build, each event has to exist on the class under exactly these names and with a matching delegate type. The shared file of delegates covers types such as GetBatchItemsCompletedEventHandler and GetCurrentUserRolesCompletedEventHandler. I still need to confirm that every event referenced here is declared, and that the event args classes like LoadRoutingSchemaCompletedEventArgs exist with the four-argument constructor. The other partial files need the same rename. I'll also update any comment there that still refers to the old short names.

A test should subscribe to each of these twelve events, start the matching Async call against a stubbed service, and assert that the handler fires once with the caller's UserState. For result-bearing operations it should check that Result carries the returned value. It should also check that a faulted call sets Error and that reading Result then throws. For the void operations it should check that Error, Cancelled and UserState come through. Finally, a call with no subscriber should complete without throwing.